The quick-insert tag list built by BuildQuickTags for the Visio filter leaves out the default bidi quick tags. The caller gets only the custom tags. The returned list should contain the default bidi tags followed by each custom tag, so users get the full quick-insert set.

Right now BuildQuickTags calls CreateDefaultBidiQuickTags() once per custom tag inside the loop and adds that tag to the fresh list. The list is then thrown away. The method finally returns CustomQuickTags.ToList(). So the defaults never reach the caller, and CustomQuickTags is enumerated twice. That second read is why the summary comment insists the property yield the same tags each time. The fix is to create the default list once before the loop, add each custom tag to that same instance, and return a copy of it. CustomQuickTags is then read only once, so I can relax the summary comment to say so.

Returning ToList() of the accumulated list keeps the IList return type. It also hands back a separate copy, in case CreateDefaultBidiQuickTags returns a shared collection. That should probably be checked. A test should assert that the result has every default bidi tag first and every custom tag after it, in order, and that an empty CustomQuickTags yields just the defaults.